The receive parser and the send paths in this communication class are full of bare numbers: the 40-byte frame length, the tail position 39, the 0x0A end byte, the 0x52/0x53 header bytes, the 32-byte body at offset 6, and message priorities written as 0 or 1. Nobody can tell what these mean without the protocol document, and they can drift from the matching code in the other transport classes. The frame layout and priority levels should be expressed by name, with exactly the same behaviour as today.

Today the three send paths set `Priority = isControlCommand ? 0 : 1`. The receive loop finds a header and keeps waiting while `headerIndex + 40 > _receiveBuffer.Count`. It then checks that byte `headerIndex + 39` is 0x0A, copies 40 bytes, and checks 0x52, 0x53 and the tail again. It takes a 32-byte body starting at offset 6 and removes `headerIndex + 40` bytes from the buffer. Each number is correct for this frame format, but its meaning lives only in a comment ("bytes 6 to 37"). The same value is written in up to four places, so a change to the format would need every copy found and edited.

The TCP and UDP transports are moving to `DYDataPacket.SOF`/`EOF` and `MessagePriority.High` for the same reasons. This class should follow the same pattern. The 40-byte frame here has its own header and end mark, separate from the 0x44/0x59 frame. So I want separate names for it on `DYDataPacket`: `PACKAGE_LENGTH`, `HEADER` (a two-byte array), `HEADER_LENGTH`, `DATA_LENGTH` and `END_MARK`. Reusing SOF/EOF would wrongly suggest the two formats share markers. For priority I use `MessagePriority.High` and `MessagePriority.Normal` rather than a pair of int constants. An enum stops someone passing a stray 2, and it makes "control commands are High" readable at the call site.

The goal is zero behaviour change, so the values must line up exactly. `PACKAGE_LENGTH` has to be 40, so that `PACKAGE_LENGTH - 1` is the old 39. `HEADER_LENGTH` has to be 6, `DATA_LENGTH` 32 and `END_MARK` 0x0A. High and Normal should probably map to the old 0 and 1, in case anything orders or compares priorities numerically. That needs a look in the queue code. The redundant bound in `validTail` stays as it is, since the earlier length guard already ensures it. I only rename the numbers in it. The body copy still skips byte 38, and I am not touching that here; it is a separate question.

Elsewhere, `CommMessage.Priority` probably has to change its type to the enum. Every place that assigns or reads it with an int literal then needs updating, including the TCP and UDP classes, which already use `MessagePriority.High`. The priority queue, and any comparison used to dequeue control commands first, has to work with the enum. The TCP file pulls the constants in through `using static MELVILIX.BLService.TCPWACommunication`. I should check that this class resolves `DYDataPacket` and `MessagePriority` the same way, or add the matching using.

A test should feed a valid 40-byte frame (52 53 … 0A) to the parser and assert the following:
- exactly one message comes out;
- its body equals bytes 6 through 37;
- the buffer is emptied up to the frame end.

It should also cover a partial frame that is retained and a frame with a wrong tail that is skipped. Another test should check that control commands enqueue as High and others as Normal, and that High still dequeues ahead of Normal.